The data-object layer has its own private copy of the rule that turns a column value into text: dates as yyyy-MM-dd, everything else trimmed, NULL as empty. The column readers in Utils already apply this rule. Two copies can drift apart, so values read through a data object should follow the readers' rule exactly, from a single definition.

Right now the row-to-MasDatos conversion and AsignarValor both call a local Texto. That method formats a DateTime as yyyy-MM-dd and otherwise trims Convert.ToString with the invariant culture. AsignarValor also has its own early branch for null or DBNull: it sets StrValue to "" and a CStringField's Value to "", then returns without touching numeric fields. Utils.Util already has a Texto(object, bool) that returns "" for DBNull or null and formats dates the same way. It is only private, so the duplication exists because of visibility. I'll make it internal, give it a short summary, and delete the local copy. The call goes through Utils.Util, so I'm assuming both files are in the same assembly; I still need to confirm that.

With the shared Texto handling NULL, AsignarValor can set StrValue first and copy it into a CStringField's Value. It returns early on null only for non-string fields, which leaves an int or other number as it was. Tests should check three things: a DBNull gives empty StrValue and Value for a string field, a DBNull leaves a CIntField's value unchanged, and a DateTime still comes out as yyyy-MM-dd.